When the host application handles a Connect or StartJob event and leaves the response empty, the receiver sends nothing meaningful back. The outgoing response is never created, and the finally block later reaches it with nothing set. The device gets no clear answer and may stall or fail unpredictably. The receiver should always answer: if the host gives no response to Connect or StartJob, the device should get an explicit negative acknowledgement that marks it as an internal application error.

In both the Connect and StartJob handlers, the receiver raises the host event (OnEventConnect and OnEventStartJob) and then copies fields from eventArgs.Response into a newly built e.Response. That copy only happens when eventArgs.Response is not null. When the host returns null, e.Response is never assigned. The existing comments say the finally block then reaches it with nothing set, and in the StartJob case it writes the version into it. So the code depends on the host always answering, and nothing enforces that.

I want to add an else branch to each null check. It builds the matching response object, DevResExtConnect or DevResExtStartJob, and sets its Result from GetNackResultByApplicationError. I use "Internal exception.\\:Connect Event" and "Internal exception.\\:StartJob Event" with code "129", the same style as the error texts used for these events, so a missing host answer looks like an application error on the device. I could instead throw and let the catch block handle it. But a missing response is not really an exception, and the else branch is explicit, so I prefer it. I leave the success path alone, including the fact that StartJob copies only Result, and I update both comments to match the new behaviour.

Tests should subscribe handlers that leave Response null for each event. They should assert that e.Response is non-null, that its Result is the Nack built with code "129" and the event-specific description, and that the finally block still runs cleanly. A non-null host response should still be copied as before. Other event handlers in this receiver may have the same gap, and I should check them.